In the toolbar popup adapter, the method that resizes the button pool stores its shortfall of buttons in a local called `bottoms`. The name reads like a typo and hides what the value means, which makes the pooling logic hard to follow. The variable should be renamed to say what it holds, with behaviour unchanged.

The method subtracts `_createdButtonCount` from the requested `count` and stores the result in `bottoms`. As the comment above it says, this is how many buttons are still needed beyond those ever created, and it is zero or less when the pool already covers the request. Later, only when the value is positive, a loop makes that many `OutlookToolbarButtonAdapter` instances on `_popup.Controls`. The name `bottoms` gives none of this away, and it sits next to `kills`, which is the count of alive items above the request. I'm renaming it to `buttonsToCreate` so it matches its single use: the guard and the loop bound.

This is a rename of a local inside one method, so no callers are affected and no other code has to change. The arithmetic, the `> 0` guard and the loop stay exactly as they are, and the comment above already describes the new name well. No new test is needed. Existing coverage of growing and shrinking the pool, if there is any, should still pass as it is.